Several behaviours of the acquisition-info and file-reading code are not pinned down by tests. Copying an existing `SymbolAcquisitionInfo` must keep its Scope2 data type, net id and port, including for reference and array symbols. The sub-symbol count of a filled array symbol must match its array length. XML passed to `SymbolAcquisitionInfoCollection.DeserializeFromXmlString` that contains a DOCTYPE declaration must be refused with an `XmlException`, not quietly parsed. Without tests for these, later refactoring could break copies or change how XML input is handled, and nobody would notice.

Today the deserialization tests only check that `DeserializeFromXmlString` returns null for an empty string, for a foreign root element, and for the XML of a different collection type. Nothing says what happens when the input carries a DOCTYPE with an inline entity declaration. The scope-file tests elsewhere are gaining the same kind of check, so I want the symbol collection to behave the same way. A document that declares a DTD should fail with an `XmlException` instead of returning a collection or null. The reader settings behind `DeserializeFromXmlString` probably need a look to make sure DTD processing is prohibited and that the exception is not caught and turned into null like the other invalid inputs.

On the construction side, the reference-symbol test builds an info from a `Symbol` and checks the data type, `NetId` string and reference, pointer and array flags. I'm adding a copy made from that info and asserting that its `Scope2Datatype` is INT32, its `NetId` is "127.0.0.1.1.1" and its `Port` is 852. That way the net id and port from the `AmsNetId.Local`/852 constructor carry over and are not reset to defaults. The array test that ends with `ArrayLength` of 6 also checks that a copy keeps INT16. An array's element type is resolved differently from a scalar's, so a copy that re-derives the type instead of copying it could go wrong there.

For the filled array case, `ArrayLength` is already asserted as 5. I also assert that `SubSymbolCount` is 5 for the same symbol, so the two counts cannot drift apart. I still need to check how `SubSymbolCount` is computed for arrays versus structs. The assertion only covers the filled array here, not the not-filled or named cases.

A different approach would be one big equality check on the copy. But `SymbolAcquisitionInfo` probably has no value equality, and checking specific properties shows exactly which field went wrong. The tests should pin down three things: the exception type for DOCTYPE input, the three copied properties for the reference symbol, and the copied data type for the array. The sibling test files also add checks for chart and axis style serialization and for reading a `DataBlock` back from an `AdsStream`. Those belong to the same effort but don't affect this file.